The enemy tests wire up things by hand that the game should handle: a mark should find the active tracker on its own, and a rail spike that tracks the player should not need explicit points. Sheep multiplication is also faster than intended. The tests should describe the intended behaviour.

In the tracker test, the spike is built with two explicit points, yet once TrackPlayer is set, its RailParts positions come from the tracker's recorded places: (2,0,0) first and (4,0,0) third. The points therefore look irrelevant there, so I'll call Rail(true) without them. The helper probably needs an overload or default for that, which I still have to check. The mark likewise gets TheTracker assigned by hand. I want MarkTracker to locate the tracker itself when activated. The test must then confirm that tracker.Tracking turns false and that three markers appear without any manual wiring.

In the sheep test, the count is 2 and then 4 after four more 0.25-second frames. That doubling is too quick; the expected value becomes 3, so the test should pin the slower growth. The other test file needs matching updates to its expectations alongside this one.